AudioFile in BraviBex.Model no longer compiles now that the Model namespace has its own AudioFormat enum of audio type ids. Its format field, the Format property and SetDummyAudioFormat must keep using the audio format class from BraviBex.Audio_Formats, with no change in behavior.

AudioFile is declared inside BraviBex.Model and refers to its format by the simple name AudioFormat. The class it means lives in BraviBex.Audio_Formats, probably brought in by a using directive. Now BraviBex.Model gains an enum named AudioFormat, and a type in the enclosing namespace wins over an imported one. So the field, the Format property and SetDummyAudioFormat bind to the enum. SetDummyAudioFormat then fails at once, because it assigns SampleCount, which an enum does not have. Renaming the enum would also fix it, but the enum is meant to name the ids of Project.SupportedAudioFormats, so I keep its name. A using alias is another option, but it would make AudioFormat mean something different in this one file than in the rest of the namespace.

Instead I write BraviBex.Audio_Formats.AudioFormat in full at the three places. That is local and leaves no doubt about which type is meant. Other code inside BraviBex.Model that uses the audio format class by its short name probably breaks the same way and still needs a look. For tests, the solution has to build. I would also check that setting Format and calling SetDummyAudioFormat still copy SampleCount and the other values in the same direction as before.